Many tools and pattern elements tag their canvas render descriptions with flag combinations that do not clearly match how the canvas handles them. This makes the flags misleading to read. Each call site should state only the rendering behaviour it really depends on, including the notch marker and label added here, without changing what users see.

Here the notch selection rectangle (rd1) and its label (rd2) are added to Editor.Canvas with IsTemporary. Their lifetime is already managed explicitly. The comment notes that both map to the same notch in a dictionary, and removal by key drops both. So the marker probably does not need the canvas to treat it as temporary, and None states its needs honestly. I still need to check that the canvas does nothing with IsTemporary that this code relies on, such as dropping descriptions on reset or post-render. Otherwise the markers could linger, or the keyed removal could hit descriptions the canvas already removed.

The same cleanup applies across the other tools. Most move to None. The bitmap-mode preview and MeasureTool's flagged removal before panning instead use the one flag about normal rendering during bitmap rendering. A test should add and remove notches, then check that the marker and label appear, vanish together, and leave no stray descriptions on the canvas.